In the RecND400 property editor, toggling the 12h/24h radio buttons immediately overwrites property 21 in the shared property record, before the user saves. Property 21 should keep its stored value until SaveProperties runs. The new format should still drive the adjust-hour list.

When the time-format radio changes, the handler reads the selected tag into timeFormat and calls MainApp.PropRec.SetValue(21, timeFormat). It then rebuilds comboAdjustHour through CommonForm.AddComboBoxItems(24, ...), restoring adjustHour afterwards. That write happens at selection time, so the record already holds the new value before SaveProperties runs. Probably this means SaveProperties no longer sees a change from the stored value. It also means the record is modified even if the user never saves.

The rebuild probably reads property 21 to decide between 12h and 24h entries, so I can't simply drop the write. Instead I read the current value with GetValue(21, ref prevTimeFormat) first. I set the new format only for the rebuild and restore prevTimeFormat once the combo is repopulated. The restore sits after the rebuild block, so it runs on every path through it. A test should toggle the radio and check two things: property 21 still holds the original value, and the adjust-hour items match the selected format.